The production picking window of a production order reads its "already picked" amount through a different default causale (behaviour 12) than the one its pick writes (behaviour 29). After a pick, reopening the window does not count it. A company should not need causale 12 configured. The window should read what the pick wrote.

Today this picking test seeds default causali for behaviours 12 and 32. Its comment says the window reads 12, while the pick writes 32 and 29. That mismatch is the bug. The pick books the component through the transit warehouse under the causale of behaviour 29. The window's already-picked sum looks up a different behaviour. So a company configured only with the causali the pick uses sees nothing counted when the window opens again.

The fix belongs in the magazzino behaviour mapping, not in the tests. I am pointing the enum alias behind the window's lookup, MovimentoPrelievoDepositoDiTerzi, at PrelievoPerProduzione. I am also checking whether the order-type alias ODP should resolve to Produzione, so that the read matches the movements' order type 'P'. I am not adding a 12 row to every company. Once the read uses 29, this test and the 006 sweep tests should seed only 32. Their cleanup should delete only 32. Behaviour 29 probably comes from OrdiniJobsTests' setup. A new test should open the window, confirm the pick, reopen it, and show the component's 200 already picked. It should also check the 200 pieces booked in MAGTR under the behaviour-29 causale for that order.